The QSL user lists are only loaded when something asks for them, so a long-running session keeps stale data. They should load at startup and refresh on their own about once a day, without hammering the servers, and stop when the program shuts down.

Today QslUserSources has LoadAsync, which runs the three source loads independently, each catching its own errors. Per the summary I'm writing, a load within 24 hours of the last download reuses the cached files; that probably lives in the individual loaders and still needs a check. Nothing calls LoadAsync periodically, so the lists only change when they are explicitly loaded. I want a shared loop that Form1 starts once: load now, wait an hour, repeat until Form1.isShuttingDown. Checking hourly instead of scheduling a 24-hour delay means a sleep or a missed start still leads to a fetch soon after the cache ages out, while the cache keeps actual downloads to about one a day.

Form1.Users may be Nothing early on, so I skip that pass rather than fail. The loop only ends when it sees the shutdown flag, which can be up to an hour after shutdown starts. Form1 still has to start it, probably without awaiting. A test should check that a cached load within 24 hours does not refetch and that the loop ends once isShuttingDown is set.